The last clip in each crash-sound set (big, medium and small) never plays when a car crashes, so one recorded sound per size is wasted and the crashes get less variety than intended. Every clip in each set should have a chance to be picked.

In Car, the crash sound routine chooses a clip by switching on `from` ("big", "med", "sma"). It calls UnityEngine.Random.Range(0, crashSoundsX.Length - 1) and uses the result to index the matching array. The integer overload of Random.Range excludes its upper bound, so subtracting one means the last index is never returned. With a two-clip array only index 0 ever comes up. The fix is to pass the array's Length as the exclusive maximum in all three cases, so every valid index is reachable and none goes past the end.

There is an edge case where an array has a single element. The old call then became Range(0, 0), which returns 0. The new Range(0, 1) also returns 0, so nothing changes there. An empty array breaks either way and probably still needs a check in the inspector setup. A test should stub Random or sample many times and confirm the final index gets picked for each size.